In the reward and recharge UI templates, locals carry vague names like `temp`, `list`, `str` and `item`, which makes the icon-building and reward-display code harder to read. Give these locals names that say what they hold, without changing any behaviour, so later maintenance is easier.

In SingleRechargeTemplate, the loop over the award list clones `_itemTemplate` with NGUITools.AddChild for any index not yet in `_dic`. It takes the CommIconControl off the clone, calls Init and SetData with `data.AwardList[index]`, positions it at `_pos.x + index*90`, copies the template's scale, and wires `_ClickPreview`. Then it stores the control in `_dic`. All of that hangs off a local named `temp`. The name says nothing about the object, and the same vague naming recurs across the sibling reward templates and windows.

I'll rename `temp` to `icon` here and leave every call, its order and the offsets as they are. This is purely a rename and not a refactor into a shared helper. The templates differ in component type, SetData signature and spacing, so extracting a helper would risk behaviour changes for little gain. The sibling files get matching renames: `rewardIcon`, `rewards`, `buttonText`, `rewardPool` and `cardObj`. A test only needs to confirm that the icons still appear at the same positions, with the same data and the same click handling.